After cloning BarProperties, the copy and the source share the same series style objects. Changing a style on the source, such as a fill colour, silently changes the copy too. Cloned bar properties should have independent series styles, equal in value but not shared.

Right now BarProperties.Clone clears its own SeriesStyle list and then does an AddRange over the source's inner array converted to a BackgroundSeriesStyle array. That copies the list, but the elements are the same object references, and the existing comment already says so. Any mutation through source.SeriesStyle[i], like FillObject.BackColor, shows up in the clone. The fix is to walk the source's styles, create a new BackgroundSeriesStyle for each, call its Clone with the original, and add the copy. That reuses the style's own copy logic rather than copying fields by hand here. I still need to check how deep BackgroundSeriesStyle.Clone copies FillObject; if it shared that object, the fix would not hold.

Clearing first still matters, because setting Series may already have built a fresh style list. An empty source list just leaves the list empty. The try/catch still turns any failure into false. The doc comment needs a small update. A test should set a red fill on one source style, clone, switch the source to blue, and check that the copy has a single style that is still red.